On the edit-regular-item page, picking "None" after picking another item leaves that item's name and price in the boxes. Tapping update then writes those values over the "None" seed entry, so the list ends up with two copies of "Rent". Choosing "None" should clear the boxes, and an update should then be refused.

Today regItemPicker_SelectionChanged fills regNameBox and regPriceBox only when the index is not 0. The selected index still becomes 0, though, so the boxes keep the last item's values. An update then saves them into regular[0], the "None" item. I will clear both boxes when index 0 is picked, the same way the new record page does. With empty boxes, the existing name check rejects the update. I prefer this to adding a special case in the update handler, because the picker stays the single place that decides what the boxes show.

In the edit test I pin down the exact sequence: tap editRegButton, pick index 1, pick index 0, then tap updateButton. The test expects errorBlock to read "Enter Name correctly" and the regular names to stay "None" and "Rent". I also strengthen the start test by seeding a record one year old. The total should then come to 22, which fixes that the total counts every record and not only recent ones.